When the auto-assign previews dialog is opened from the list with the selected models and the tab's model extensions, no previews get paired. For example, armchair.max next to armchair.jpg gets no gallery link. The files that carry the given asset extensions are the ones that should be matched against preview images, so selected models need to receive their previews.

Right now, in both places where the per-directory candidate list is built, the code filters `directoryFiles` with `RemoveAll(file => IsAssetExtensionFile(file, _assetExtensions))` whenever `_assetExtensions` has entries. That drops exactly the models the user asked about. When the list's command passes only `.max` files and the `.max` extension, the candidate list comes out empty, and `_processClassFiles.StartSearch` and the `AssetPreviewMatcher` path have nothing to pair. The comment above the first filter describes this inverted behaviour too. The fix is to negate the predicate so that only asset-extension files remain. I'll correct the comment to match. When `_assetExtensions` is empty, no filtering happens and every file in the directory stays, so that behaviour is unchanged.

Both call sites need the same fix, or one mode stays broken. A test should build a folder with armchair.max and armchair.jpg, and open the form with that file and ".max". It should press buttonStart, capture the `AddToGalleryDatabase` batch, and assert that armchair.max maps to exactly the jpg.